The two image comparison methods in the engine, DeepCompare and CompareImages, keep their result in a local called isball. The name says nothing about what it holds. DeepCompare also has a local Width in capitals next to a lowercase height, which reads like a property rather than a local. This makes the methods harder to read and review than they need to be. The locals should be renamed to say what they mean, as part of a wider pass to clean up names across the solution. The comparison behaviour must stay exactly as it is.

Both DeepCompare and CompareImages start with a local isball set to false. They return it early when _primaryImage or _compareImage is null, and at the end set it from allClear. When the result is false they dispose _compareImage and set it to null before returning it. The name isball is unclear, and it hides that the flag simply means "the images matched". DeepCompare also works out the smaller width and height of the two images into locals named Width and height. The capital W clashes with the Width property it is read from and with the lowercase height beside it.

I am renaming isball to isMatch in both methods and Width to width in DeepCompare. No logic changes. The nested loops over ix and iy stay the same, and so do the byte comparison of _pri and _sec in CompareImages and the catch that sets allClear to false. The dispose-on-mismatch step is untouched too. In CompareImages some branches assign isMatch = false and are later overwritten by isMatch = allClear. That assignment is redundant, but removing it is a separate cleanup, so I only rename it here. The existing comments already state two behaviours, and both stay as they are: an empty primary list counts as equal, and a mismatch means CompareImagePath has to be set again.

The renames are all local to each method, so nothing outside the file depends on them. The same naming pass touches other files, such as hourLabel in the elapsed-time display, _runThread, and InitializeBackgroundWorker. Each of those has to be renamed consistently at its own call sites. Tests need to confirm that behaviour is unchanged. Identical images should return true and keep the compare image loaded. Differing images should return false and clear it. A missing primary or compare image should return false.